Two test classes each carry their own private copy of the same helper that reads a pixel from the GraphABC window's off-screen buffer. NetCreaterTests has it as `Pixel` and GraphABCTests has it as `Buffer`, and both take the same lock on the graph control. One GraphABC test also open-codes that lock and `GetPixel` loop inline. The duplication invites drift: a fix to the locking or colour normalisation in one place can be missed in the others. There should be one shared way for tests to read a buffer pixel.

Today NetCreaterTests defines a static `Pixel(x, y)`. It locks `Impl.GraphControl`, reads `Impl.__buffer.GetPixel`, and rebuilds the colour with `Color.FromArgb(...ToArgb())` so that equality against plain ARGB colours like `Red` or `Color.FromArgb(0, 0, 0)` works. GraphABCTests has the identical body under the name `Buffer`. Its writeln test repeats the lock and calls `GetPixel` directly, comparing `ToArgb()` values against `Color.White`. Three copies of the same buffer-access rule is the problem.

The natural home is the existing static `User` helper class, which the tests already use for `Press` and which already references `Impl` and `Program`. I'll add a public `User.Pixel` there with the same lock and normalisation, and bring in `System.Drawing` for `Color`. NetCreaterTests then no longer needs its `Impl` alias, since `Pixel` was its only use. The entry-colour helper and the colour assertions there switch to `User.Pixel`. In GraphABCTests, `Buffer` is removed and its call sites switch over. The inline loop becomes a per-pixel `User.Pixel` call compared against `Color.FromArgb(255, 255, 255)`. The comparison must use an ARGB-built colour rather than `Color.White`, because `Color` equality also compares the known-colour name.

One behavioural nuance: the inline loop used to hold the lock for the whole scan, and now it takes the lock per pixel. That seems fine for a check that only asks whether any pixel is non-white after writeln has returned. No new tests are needed. The existing colour assertions in both classes should pass unchanged, and that is what pins down that the shared helper behaves exactly like the copies it replaces.